The consent-level threshold for Mimic+ name clips is written as a bare number 2 in several places: the speaker check, the clamp on incoming levels, and the Mimic+ bridge call. Readers have to guess what "2" means, and the copies could drift apart. These checks should all name the same shared rule.

Right now the voice path prefers a Mimic+ name clip only when `level >= 2`. On receive, any level above 2 is reset to 0 as malformed. The bridge passes `level >= 2` as the third argument to NameClip. All three mean "sharing allows Mirage and Mimic+", but they only agree by repeating the literal. I want them to refer to the level constant in ShareRules instead, so the meaning reads at the call site and a change to the level scheme can't update one copy and miss another. That constant probably already exists alongside the other sharing levels; I need to confirm it is 2, so behaviour stays identical.

This is a rename of intent, not a logic change. The `>=` and `>` comparisons stay exactly as they are. I shouldn't touch the `level <= 0` early return either, since it stands for "off" and isn't the Mimic+ level. A test should pin three things. Level 2 still selects the Mimic+ clip when HasGatedNameClip is set. A received level of 3 still becomes 0. The bridge still passes true only for level 2 or above.